The license tests name their cases and sections after internal job numbers ("Job9_…", "job 11: features", "Jobs 3, 4 and 8"), and one summary points to "GAPS.md section 5". A reader without that numbering can't tell what is covered. The test names, summaries and section comments should say in plain words what they exercise, so that the suite reads on its own and test output stays meaningful.

The branch licence test class carries a summary that says "Branch licences (jobs 9, 10 and 15)", and its three facts are prefixed Job9_, Job10_ and Job15_. The rest of each method name already describes the behaviour: oldest-first allocation with hand-on at release, per-branch contingents that trim the youngest and are dropped by Disable, and expired demo licences together with the expiry timer. The job number therefore adds nothing and only makes sense against a numbering that lives outside the code. I'll drop the prefix and rewrite the summary to name the topics: branch licences, contingents and the expiry timer. I'd rather not move the numbers into comments, because that keeps the dependency on the external list.

The same pattern shows up in the other test files. The start/stop, licence-file, feature/debug, overview and lease tests each carry "job N" in a summary or section comment, and the Lic helper cites GAPS.md. Each of those needs the same kind of plain description, for example start, stop and the hardware id, or installed, checked, removed, described and counted. Nothing about behaviour changes. Only the names and comments do, so there's no new assertion to add. What matters is that the renamed facts still build and run under xUnit with their bodies untouched, and that any test filters or lists naming the old Job-prefixed methods get a look.